The cart control's shared transaction field is named `oo`, which says nothing about what it holds. Every subclass (sale, requisition, SRV, SIV) reads and replaces it, so the meaningless name spreads through the Transaction setters, the submit and save paths, printing and the reset logic. Readers have to trace the field back to its declaration to learn it is the transaction being built. Give the field a descriptive name across the base control and all derived controls, with no change in behavior.

The base cart control keeps the transaction it is building in a protected field, `oo`. The constructor stores the passed transaction there, binds `txtNote` to its Note, and hooks Transaction_PropertyChanged and CartItems_CollectionChanged. The Transaction property, the total and count handlers, and Panel1_ControlRemoved all go through it. The doc comment already calls it "the transaction being built", but the name itself carries none of that meaning. I'll rename it `cartTransaction`. That name matches the cart-centric vocabulary (CartItems, cartSubmitted) and avoids clashing with the public `Transaction` property.

I could make subclasses go through the `Transaction` property instead of the field. But SrvControl and RequisitionControl hide that property with `new` typed getters and setters, and SaleControl assigns a fresh Sale directly on reset. Routing through the property would change which setter runs and could re-trigger their clearing and view-rebuilding logic. A pure rename keeps every access path identical. Because the field is protected, every subclass use has to change in the same edit, or the build breaks. That covers SrvControl, RequisitionControl, SaleControl (matching cart lines, adding items, the customer change, save, submit, the ID write-back, print and reset) and SivControl, which also keeps its own `transaction` field alongside this one.

Nothing functional should move, so the checks are behavioral regressions. Editing the note must still update the transaction. Adding items must still update the submit total and the item count. Removing a view must still take the line out of the cart and, when the cart was not submitted, return its quantity to on-hand. Replacing the transaction in the SRV and requisition setters must still rebuild views, and a sale must still reset cleanly after submit. I'll also search the project for any remaining `oo` references.